The predecessor string for a Gantt task's dependencies writes lag values using the current thread culture. Under cultures such as German, fractional lags come out as "+1,5", and that comma collides with the comma that separates predecessors. The lag text should always use a culture-independent format.

When building the predecessor string, each dependency with a nonzero Lag gets "+" or "-" followed by the lag in units, which is TotalHours divided by lagStringUnitsInHours. That double is formatted with a plain ToString(), so it follows the current culture. Under a comma-decimal culture, half a unit becomes "0,5". Because each predecessor is followed by ",", the string becomes ambiguous, and anything that splits it on commas probably reads it wrong. I am passing CultureInfo.InvariantCulture to both ToString calls so the decimal separator is always ".". Stripping fractions or switching the list separator would change the format itself, which I want to avoid. I still need to check that CultureInfo is imported in this file.

The code that parses this string back probably also needs a look, so that it reads lag numbers with the invariant culture and does not depend on the current culture. A test should set the thread culture to something like de-DE and create a fractional positive lag and a fractional negative lag. It should then check that the string uses "." and that parsing it gives back the same lags.